The enum that picks the kind of entry in the main window's Messages panel (error, info, warning, question) has the cryptic name OF. Readers and callers cannot tell from the name what it selects. Its name should describe what it is, so call sites read clearly. The values and the panel's behaviour must stay exactly the same.

Every caller that posts to MainWindow.Messages passes a kind as the first argument, and that kind is typed as OF, with members Error, Info, Warning and Question. The name tells nothing. In this file, Show hard-codes the error kind, AddMessage takes the kind as a parameter under the name the CAD import window uses, and the two notice helpers map EnumMessageType.Error to the error kind and everything else to info. I am renaming the type to MessageKind rather than adding an alias or a wrapper. A second name for the same type would leave two ways to spell it. Mapping to it from EnumMessageType would add conversions for nothing. The member names already read well, so only the type name changes. Behaviour stays identical: the same value is passed, and the ternaries keep their exact conditions.

The rename affects every file that uses it. Some qualify it as A.OF, some use plain OF, and some call Messages.Add rather than O. Each one has to be renamed along with the declaration, including the public AddMessage signature, and probably any other usages I still have to search for. The build is the main test. Beyond that, a check should confirm that an error notice still lists as Error and other notices still list as Info.